In FrmUsinagens, every call to PreencherListaModulos adds the module pieces to the all-pieces list again. Refilling the module combo a second time therefore leaves each piece listed more than once. The list should name every piece exactly once, however many times the modules are refilled.

PreencherListaModulos clears CbModulos.Items and then calls GetUsinagensModulo for each entry of ListaModulos. That call appends the module's pieces with operations to MyListaAllPecas, and nothing empties that list beforehand. Load calls this once on a freshly created list, so the first fill is correct. Any later call adds the same pieces on top, which duplicates them. The summary comment even admits this. Setting SelectedIndex to 0 then raises SelectedIndexChanged, which loads the first piece from data that may already be duplicated.

The fix is to clear MyListaAllPecas right next to the combo clear, before the loop. I prefer this to deduplicating inside GetUsinagensModulo: it stays simple, and the list is rebuilt from scratch each time, so it never holds stale pieces from modules no longer in ListaModulos. I also need to update the comment. I should check whether any other code fills MyListaAllPecas and expects its entries to survive a refill. A test should call PreencherListaModulos twice and check that each piece appears once.